Each form that validates an email address carries its own copy of the same long address pattern. Any fix to the pattern has to be repeated everywhere and the copies can drift apart. All forms should accept and reject exactly the same addresses.

Right now this validation method returns Strings.BlankEmail for an empty Email. Otherwise it calls Regex.IsMatch inline with a long pattern, anchored with \A and \Z and run with RegexOptions.IgnoreCase, and returns Strings.InvalidEmail on failure before it checks Password. Several other view models paste the identical pattern. The cause is plain duplication. I am moving the check into one protected static helper on the shared base view model, the class that already holds IsBusy and OnPropertyChanged. That is simpler than a separate utility class, because every form probably already derives from that base. I still need to confirm this class does.

The pattern text and options must carry over character for character so that behaviour stays the same, case-insensitivity included. Null and empty input never reach the helper, because the blank check runs first here. After the call is replaced, this file no longer uses System.Text.RegularExpressions, so that using goes, and the base class gains it. Three other view models in the project have the same inline call and need the same swap.

A test should confirm that each form gives the same InvalidEmail result for the same inputs. It should also check that upper-case addresses still pass and that an empty Email still returns BlankEmail rather than InvalidEmail.